Several enum members that the skill-cast code depends on have unclear names. Examples are the `TLog1`…`TLog10` release-centre values and the prefixed `SkillCastAutoLockMode_None`, and related enums in other components have the same problem. Readers can't tell what these values mean from their names. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

In `EntitySkillCastProcesser`, the release-centre logic treats a range of `ReleaseCenterType` values as "offset the centre N units ahead of the caster". It checks that `centerType` lies between the first and tenth member of that range. It computes `distance` as the index within the range plus one, so the third member gives 3 units. The target is the caster's position plus forward times that distance. The member names `ReleaseCenterType_TLog1`…`TLog10` say nothing about this, so I am renaming them to describe a self offset in metres (1m to 10m). I am also using the unprefixed `None` for the auto-lock check, which stays "skip auto lock when the mode is none".

Both the range check and the distance formula rely on the renamed members keeping the same numeric values and staying contiguous and in order. The enum definition needs a look to confirm it still meets that. Other call sites of these enums, and of the renamed members in follow mode and reconnect state, have to be updated at the same time or the build breaks. A test should check that the 1m, 3m and 10m values give distances of 1, 3 and 10. It should also check that values just outside the range are not offset, and that the auto-lock list is skipped only when the mode is `None`.